The test harness has no coverage of the result screen that appears after a catch: keeping or releasing a fish, badge payouts, and level-ups are all untested. We need tests that land a fish and then check both the in-game state and what the server has stored for the player.

The Game harness can already cast, wait for a condition, reel in and read the catch meter's tension. Every result-screen test has to repeat the same steps first: cast, wait for FishManager's isHooked, reel in, and confirm the state is GAMEOVER. I'll put that sequence in one chainable helper that returns the game, so a test can write Player().GoFishing() followed by the catch. If no fish bites, the helper should fail with a clear message instead of letting a later assertion break in a confusing way.

The tests also need to show that Keep and Release actually persist data, not only change the singletons. For that I'll ask userdata.php to read the record for the current uid, URL-decode the response body, and return a string field from PlayerData. Values such as reputation should therefore be compared as strings. The scene setup probably also needs its ResultScreen button wiring reconsidered so that Keep and Release resolve correctly.